The tracing calls throughout the VDXClient virtual channel code, and in related files, go through a class named SollaTro. The name is unclear and says nothing about what the class does. Anyone reading log-heavy code such as connect/disconnect handling or provider registration has to already know that SollaTro is the tracing facade. The logging entry point should have a plain, self-describing name, used the same way across the codebase. Trace messages, categories and severity levels must stay exactly as they are so that existing logs and filters keep working.

Right now every logging call in this class goes through SollaTro. The static constructor registers the "VC" category for VirtualChannel. The Trace, TraceCritical and TraceInfo wrappers pass straight through to TraceDebugWithCategory, TraceCriticalWithCategory and TraceInfo. RegisterChannelProvider logs the provider's type name. provider_Connected and provider_Disconnected log connection details and engine startup. The nested SendMonitor registers "VVS" in its own static constructor. The calls themselves are fine. The problem is only that the identifier is unclear, and a newcomer has to look it up before understanding that these lines are logging.

I'm renaming the class to Tracer and updating every call site. I considered two other options. One is a type alias or a thin Tracer wrapper that forwards to SollaTro, which would leave the odd name alive and double the surface. The other is routing calls through the instance wrappers on VirtualChannel, like Trace and TraceInfo, which would tie unrelated files to a singleton. A straight rename keeps the static call shape the code already uses everywhere, so it's mechanical and easy to review. The method names stay: TraceInfo, TraceDebug, TraceCritical, TraceWarning, the WithCategory variants and AddCategoryAssociation.

Every message string and category string must come through the rename unchanged. That includes "VC", "VVS", the "pid-" prefix used in DesktopExtensionEngine, and text like "Another server asked DorveLio to attach?". People probably grep and filter on these. The format-style overloads, such as TraceDebug with a format string and argument in the IPC handling code, need to resolve to the same overloads after the rename, so the renamed class has to keep its full overload set. The static constructors register categories before any trace call. Renaming doesn't change that ordering, because each association call stays in the same constructor.

Other changes come with this. The logging class itself gets renamed. The IPC message handling, the configuration dump in DesktopExtender.Configuration and the DesktopExtensionEngine constructor all call SollaTro and get the same treatment, and there are probably more call sites. I need a project-wide search for the old name, including string references or reflection lookups if any exist, and any config that refers to the type by name still needs a look. I also need to check that Tracer doesn't collide with some other Tracer type imported via a using directive in these namespaces. A collision there would give an ambiguous reference, or worse, silently bind to the wrong type.

For tests, the build is the first check, and no SollaTro reference should remain. Beyond that, a test should show that a VirtualChannel still emits its traces under the "VC" category and SendMonitor under "VVS". It should also confirm that the Trace wrapper still logs at debug level with the given category, and TraceCritical at critical level. Comparing log output from a connect and disconnect cycle before and after the rename should show identical text, categories and levels.